Every test class in the suite carries its own copy of the reflection helper that calls private members, and most of them repeat the same steps to make a new work folder through the opening dialog's "CREA il Nuovo Lavoro". The copies have already started to drift apart. The tests should share a single way to do both, so that a change is made in one place.

In CronoTests, the setup builds a frmGestioneApertura, fills lbCartella and txtLavoro, and calls btnCrea_Click through its private Chiama with Nothing as the sender. It swallows the TargetInvocationException that the folder list raises after creation, then hard-codes Path.Combine(Base, "Prova_cwd24"). DatiPrezziTests, FoglioLavoroTests and DocumentiTests repeat nearly the same block. ApertureTests already has a fuller CreaLavoro that passes GA.btnCrea as the sender and can also make a copy. The Chiama copies differ too: the one in DocumentiTests adds OptionalParamBinding and the others do not. I am moving Chiama, with OptionalParamBinding, and the ApertureTests version of CreaLavoro, with the parent folder as a parameter, into one shared Friend module. That way every class gets the copy-capable, sender-correct form instead of the looser one.

In this file the setup then sets CartellaCorrente from the value CreaLavoro(Base, "Prova") returns. Cliente and the CartellaNuovoCompWord call stay as they are. The other classes need the same replacement, and the ApertureTests calls gain Base as the first argument. No new test is needed, because the existing ones should keep passing unchanged. That also checks that the shared helper behaves like the old copies, including for a folder made as a copy.